The bridge event listener file imports several namespaces it no longer uses, so readers cannot tell which dependencies it really has. I want the unused imports gone, with no change in behaviour, so the file's real dependencies are clear and future edits meet fewer clashes between type names.

The file opens with a using block that still brings in cyviRix.Prm.BusinessObject.ServiceDtos.PrmServices, cyviRix.Prm.Client.Data.PrmObjectProvider and cyviRix.Prm.Client.Mobile.Bridge. I believe nothing in the listener resolves through them anymore; they are probably leftovers from earlier work. I am trimming imports in related files at the same time, and in one of those files a type name now has to be written in full where two namespaces offered it. Stale imports here invite the same kind of clash.

I am removing only these three and leaving the rest of the block alone. Before I do, I need to check two things: that no type in the file is found only through them, and that no extension method the file calls comes from them. Removing a namespace silently removes its extension methods, and the compiler is the real check for both. No behaviour should change, so I do not need a new test. A clean build and the existing tests that touch the listener passing are what prove the removal is complete and harmless.